The static settings class is named `gv`, and its ini readers are `gs` and `gsUrl`. These names say nothing about what they do, so callers and tests are hard to read. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the process-wide settings live in a static class `gv`, which LoadGlobalValues fills once. It reads rl.ini, rg.ini and rz.ini through `gs` and `gsUrl`, falling back to the built-in defaults. Every consumer refers to `gv.` directly. That includes the app entry point, PhpRequest, UpdateInformation and several test fixtures. I am renaming the class to GlobalValues, and the readers to ReadConnectionFileAsync and ReadUrlFileAsync. I am not adding a wrapper or alias, because a second name would keep the cryptic one alive. While I'm there, I'm also renaming a few unclear locals: `file1`/`file2` in FileCompare and `macAddresses`, which only ever holds one address.

This is purely mechanical, so the constants REGISTRY_ROOT and LAUNCHER_REGKEY and the fallback logic stay as they are. Every reference has to move together or the build breaks, so I still need to search the whole project for leftover `gv.` uses. In this test, the assertion on the info URL and the reload after writing rz.ini just switch to the new name. The existing tests are what pin down that behaviour is unchanged.